The student merge helper names its parameters priority_students and secondary_students, yet on a shared key the second argument's value replaces the first's. The names imply the opposite precedence and mislead callers. The names should match what the method actually does, consistent with the staff gateway's equivalent helper.

Today MergeDictionaries takes priority_students and secondary_students, copies every entry of the secondary dictionary into the priority one by key assignment, and returns the mutated priority dictionary. So secondary_students wins on a clash, which is the reverse of what "priority" suggests. Its doc comment states the real behaviour, but the names still contradict it. The staff version has the same mismatch, and its comment even says "Despite the names". I am fixing both to keep them parallel.

I am renaming rather than changing behaviour. Swapping the assignment direction would quietly change results for every caller that relies on the later data overwriting. The new names are merge_students, the dictionary that is written into and returned, and extracted_students, the source that overwrites it. The comment gets the same names. The method is internal and C# callers probably pass arguments by position, but I should grep for named-argument uses. An existing test should still pin that a shared key takes the second argument's value and that the first dictionary is mutated and returned.